Two `for` loops in the nlayout graph code start their `sbyte` counter with a redundant `(sbyte) 0` cast. The literal 0 converts to `sbyte` on its own, so the cast only adds noise. These loops should read naturally while behaving exactly as they do now.

In the side-selection loop over `closeness` and in the loop over `factoredSAVertices`, the counter `i` is declared as `sbyte` and initialised with `(sbyte) 0`. C# converts a constant int expression to `sbyte` implicitly when the value fits in range, and 0 does, so the cast does nothing. I'm dropping only the cast. I'm keeping the counter as `sbyte` rather than switching it to `int`, because `i` is probably passed on as an `sbyte`: `BoxInfo.getSideByIndex(i)` and the `resultSide` assignment likely expect that type. Changing the type would mean checking those signatures and possibly adding casts elsewhere.

The `i++` and the comparisons against `.Length` stay as they are, so the generated code is the same. That means there is no new behaviour for a test to cover. Existing layout tests passing, and the file compiling without new warnings, is enough.